The test helpers for opening a parameter screen and for writing it to the device are copied in the param and parameters test classes. Each class has its own Open that clicks the menu, waits for the first read and checks for "upload success!". Each also has its own Write that presses Write to Device and checks for "Send to download success!". Other test classes reach into these two classes to borrow Write. Anyone changing how a screen is opened or written in tests has to edit several places. This sequence should live in one shared place that every test can use.

Right now ParamTests.Open and ParametersTests.Open each repeat the same steps. They clear s.Dialogs.Messages, call the menu handler on s.Main, get the form from its field, pump until a message arrives, and assert that the messages are exactly "upload success!". Apart from ParamTests.Open's extra tree-node selection, the only differences are the form type, the handler name and the field name. The two static Write helpers are identical apart from the form type. Each clears the messages, calls btnDownLoad_Click, and asserts that the last message is "Send to download success!". Another test class already calls ParamTests.Write and ParametersTests.Write across class lines, so the helpers have turned into shared infrastructure sitting in the wrong place.

I'll move both operations onto Session, which already owns Main and Dialogs. I'll add a generic open that takes the menu handler name and the field name, plus a Write that takes any Form. Write only needs a Form because Ui.Call is given the button handler by name. I could instead have created a shared base class for the screen tests. But the cross-class callers just need a session, so Session is the natural owner. ParamTests.Open keeps its own extra step of selecting the first tree node, so it stays as a thin wrapper. ParametersTests.Open becomes a one-line delegation.

Every caller of the old Write has to switch to s.Write(f), including the ones in the other test class. The behaviour should stay the same. In the new Write I'll index the last message directly instead of using Last(), which means Session doesn't need to rely on LINQ. The existing read-and-write tests already cover this, so they should pass unchanged. They check that opening still asserts the single upload message and that writing still reaches the unit through the @STAN and @MBDEV0 queries.